When a skill shot lands its special-effect roll on a target, the status it passes on (a burn or a freeze, for example) does not reliably carry the shot's own effect and duration. Separately, the break effect spawns with the hit effect's rotation. Status hits should apply the shot's configured effect and duration, and the break effect should spawn with its own rotation.

In Bim_Trigger_Skill, when GetRan is at or below SP_PERSENT, the shot sends SP_SEND with "SET_CONDITION". Nothing at that point writes into SP_SEND, so the array carries whatever it held before. If SP_INDEX or SP_TIME are changed after the array was first filled, which is likely for a shot set up after being spawned, the receiver gets a stale or empty status. I will write SP_INDEX into SP_SEND[0] and SP_TIME into SP_SEND[1] right before the send. That way the message always matches the shot's current settings, and I do not have to track down every place those fields get set. This probably also covers the blast an exploding shot hands its status to, but I still need to confirm where that path reads SP_SEND. The break path also calls Instantiate(FX_BREAK, …, FX_HIT.transform.rotation). That is guarded only by the effect2d_on setting and FX_BREAK, so it uses the wrong rotation, and it can fail if FX_HIT is unset. I will use FX_BREAK's own rotation.

A test should spawn an exploding shot over an enemy with SP_INDEX 3 and SP_TIME 2. Over repeated tries, some of the hits should leave the enemy burning. Engine.Errors should stay at 0.